Cluster layers in the building simulation reports each pick their own ordering mode: RowThenColumn, AsEntered, Alphabetic, Barycenter and others. Sections therefore don't reliably print in the order the code adds them. The wanted outcome is that every report layer lays out its items in one column, in the order they are added. That way, reading the code tells you the printed order.

In this definition, the layered and the standard construction clusters go into a ClusterLayer built with ClusterLayerOrdering.RowThenColumn. The comment says the layered listing comes first in row-then-column order. That is the same intent as the sibling definitions, but through a different mode. The other definitions use AsEntered, Unordered, Normal, VerticalPosition, Alphabetic, Barycenter, ForceOrderByOrderColumns and more. For several of these, the comments make the Add order the intended printed order. Under Alphabetic and ForceOrderByOrderColumns, the comments say something other than the Add order decides what comes first. Under Barycenter, it is unclear what decides the order. I want one ordering, Column, everywhere, so the Add order becomes the page order. The comment here then only needs to say the layered listing comes first.

Some of these modes probably carry behaviour beyond ordering. VerticalWithoutFirstPageBreak suppresses a page break before the first section, and the weighted shares in the energy statistics layer (0.2, 0.2, 0.6) set item heights. Whether Column keeps that page-break behaviour and honours those shares still needs a look. Comments that name the old modes also need rewording. A test should check that items from a Column layer come out in Add order, including this layered-then-standard pair.